Several durability view models still cast their child dialog view models to IHandleWindow whenever they send an OnOpenDialogMessage. These casts are noise, and an explicit cast also hides type problems until runtime. The dialog-opening calls should pass the view models directly and behave exactly as they do now.

In the corrosion view model, ShowCIRImage and ShowTables build an OnOpenDialogMessage with an explicit (IHandleWindow) cast on _cIRImageViewModel and _corrosionTableViewModel. The anchor and sheet-pile view models do the same with _deltaDAnchorViewModel and _reductionFactorTableViewModel. An explicit cast compiles even when the static type doesn't implement the interface, and then fails only at runtime. Probably the message constructor and these fields now line up well enough that the cast is redundant. Before removing them I need to confirm that each field's declared type converts implicitly to what OnOpenDialogMessage expects. Otherwise the compiler will tell me.

I'm dropping the casts rather than adding another constructor overload. An overload would add surface area just to keep the noise, while removing the casts lets the compiler check the types. The boolean flags and the trailing null argument stay exactly as they are, so the dialogs open with the same options. No new test is strictly needed. A build confirms the conversion, and a check that each command sends an OnOpenDialogMessage carrying the right view model and flags would show that behaviour is unchanged.